In the soil-nail wizard form, the constructor and input handlers call methods with one- or two-letter names like aa, c, A and n. Readers cannot tell what is wired to what. Each call should name what it does, and behaviour must stay the same.

The constructor calls aa() to build the controls, subscribes c to gecikmeZamanlayicisi.Tick, and subscribes the same overloaded name A to both FormClosing and FormClosed. It ends by calling n(). The input-change handler also calls n(). The partial file that holds the designer code already defines InitializeComponent, GecikmeZamanlayicisiTik, FormKapaniyor and, probably, FormKapandi. The old preview-deferral method O is being renamed to OnizlemeyiErtele. I point every call site at those descriptive names and do not keep the short aliases. Keeping aliases would leave two names for one action and keep the overloaded A ambiguous between the closing and closed events.

The comments in the constructor that still mention n() and A(Control) need a look, so they don't describe the wrong method. The order has to stay as it is: InitializeComponent runs before any field access, and the deferred preview runs once after girdi is final. A test should check two things: opening the form schedules one preview refresh, and changing an input schedules another. Closing the form should still save KayitJson.